The cup draw screen only knows how to show a continental competition's group draw. When Continue stops for a draw that has no groups, such as a domestic cup round or a continental competition's qualifying play-off, there is nothing on the screen to show the pairings, so the player never sees who was drawn against whom. The screen should show either the groups or the list of ties just drawn, titled with the competition's name, with the managed club's tie highlighted. It should also tell the caller when there is no draw to show at all.

Today the screen covers one case. It keeps a compid for the continental competition on show, fills a "Groups" container from a "Group" template with "ClubRow" entries, and has a path for finishing the continental draw early. Nothing in it handles a cup, whose draw is a set of ties rather than groups. Game.Continue can stop for a draw that is a plain cup round or a continental competition's qualifiers, and for those the screen has nothing to render.

I want one entry point, DrawCupDrawScreen(competition, cup), that decides which draw it is. If a continental competition is given, I set compid and reuse finishContinentalDraw, so the groups path stays as it is. Otherwise, if there is a cup, I show a "Ties" container instead. If there is neither, it returns false so the caller can skip the screen. The groups and ties containers toggle off each other, so a leftover group layout never shows under a cup draw. I could make a separate screen for cups, but the title, the draw stop and the screen id are shared, so one screen with two panels is simpler.

The title needs care. A continental competition's qualifiers are held as a Cup, so I look through g_continentalCompetitions for the one whose qualifiers is this cup and use its name, falling back to the cup's Name. If the name chosen is empty I fall back to the translated "cup". To build the rows I clear the old ones except the "TieRow" template, then instantiate a row per fixture with the home club, a translated "Versus", the away club, and a TeamHighlight shown when either side is the current user's club. I keep the template's localScale on the copies. I turn the template on only while cloning, then off again.

The open question is which fixtures count as "the round just drawn". The draw has already put fixtures into the season schedule, so I walk g_season.Schedule.schedule in order and take the first FixtureSet that has unplayed games (possession[0] == 0) of this competition. For qualifiers that means continental fixtures whose competitionid is the qualifying competition's. For a domestic cup it means cup fixtures matching the cup's CompetitionID and AssocID, because cup ids alone probably repeat across countries. A two-legged play-off then shows only its first legs, which is the pairing I want, not both legs twice. I assume the schedule is ordered by date, which probably holds but is worth checking. If no set matches, the list is empty and the screen shows just the title.

Destroy runs at the end of the frame, so I deactivate the old rows first. That way a dump taken in the same frame doesn't see stale ties. I also need System.Linq and System.Collections.Generic. The caller that opens UI.SCREEN.CUP_DRAW still needs a look: it must pass the game's competition or cup and handle the false return. The prefab needs the Ties container, a TieRow template, a "Versus" translation key, and a Title text.

A screen test should reach the draw through the normal route. It sets nextScreen to CUP_DRAW with a competition, calls ChangeScreen, and dumps the screen. It then asserts the title is the competition's name and every club in the groups appears by name. It also checks that the next ChangeScreen without a stop returns to the manager screen. A second test for a cup tie list, asserting each drawn fixture's clubs and the highlight, would pin down the new branch.